Picking a person or department in the DepartmentTree popup breaks when the chosen name contains an apostrophe. For example, selecting an employee named "O'Neil" as project manager, or a department like "Smith's team" for a work key point, never fills in the opener form. The same applies to the work-progress owner and result-flow pickers. These names should come back to the calling form exactly as they appear, whatever punctuation they contain. At the moment users cannot assign such people or departments at all.

For each ReturnType (ProjectEdit, WorkPoint, the result-flow case and WorkKeyPoint), the popup builds a script that sets values on window.opener.document.forms[0] and then calls window.close(). Each value sits inside a single-quoted JavaScript string literal. Names from GetSelectedDepartment or the employee selection are concatenated in raw. An apostrophe in empName, pName or name ends the literal early, the script fails to parse, and the opener field stays empty while the window stays open. A backslash or a newline in a name would also change or break the literal.

I plan to wrap each name in HttpUtility.JavaScriptStringEncode before concatenating. It escapes quotes, backslashes and control characters for the inside of a JS string. This matches the existing single-quote delimiters, and it fits the HtmlEncode calls going into the File pages at the same time. HtmlEncode would be the wrong tool in this spot: it would turn the apostrophe into an entity, and that entity would land literally in the input value. I am leaving empID, pID and id as they are. They are probably numeric ids joined together, though I still need to confirm that pID only ever holds ids. The alert branches use fixed text, so they can stay unchanged.

The test should add an employee "OrgPick O'Neil" and pick it for ProjectEdit. It should then assert that the output contains ProjectEdit1_tb_Manager.value='OrgPick O\u0027Neil', since JavaScriptStringEncode writes the apostrophe as \u0027. It should also insert a department "OrgPick Smith's team" and pick it under WorkKeyPoint, asserting on tb_ConertDepartment.value. In the rendered tree the node text appears as &#39;, so the NodePath lookup has to use that form. The existing checks for a plain name and for the single-manager alert should keep passing.